When a level rush finishes, either by beating its last level or by failing, the menu switches to the rush complete screen, but the last level's scene stays loaded behind it. Going back to the campaigns still leaves that level loaded. Ending a rush should make the player leave that level.

Today OnLevelWon handles two ending paths. In the first, advancing has ended the rush and m_completedLevelRushStats is set: the complete screen is marked Failed and the menu goes to LevelRushCompleteFailed. In the second, HasBeatenFinalLevelRushLevel is true: OnLevelRushComplete runs and the menu goes to LevelRushComplete. Neither path touches the level scene. Only GameController.LoadLevel unloads the previous scene, through its inline isLoaded check, so the last level of a rush lingers until some other level loads.

I'll move that check out of LoadLevel into a public GameController.UnloadLevel, and LoadLevel will call it. Both rush-ending paths then call it before switching menu state. UnloadLevel keeps levelData as it is, so a replay still knows which level was played. The success path unloads after OnLevelRushComplete, in case that method reads anything from the level. The MenuTests case that goes back from the complete screen to the campaigns should also assert that levelData's scene is no longer loaded.